The sensor list offers two "open IS" sensor types that have no display text and no real support, and the AKTALD sensor gets no hardware config template. The analog input number for actual total pressure is also wrong (0, should be 4). Both need fixing so the hardware setup shows only real sensors and reads pressure from the right input.

Right now the `Sensor` enum ends with `SENSOR_800_OPEN_IS = 10` and `SENSOR_HPQ300_OPEN_IS = 11` after `SENSOR_AKTALD = 9`. The hardware setup's template switch sends the first to "Config_MV2_Experimental.xml" and the second to "Config_HPQ3.xml". Meanwhile `SENSOR_AKTALD`, which `EnumSensorTypes` does return for HPQ with `CUUSE_AKTALD`, has no case there. I could add sensor text for the two open-IS values instead, but nothing seems to enumerate them, so I am dropping them from the enum. I am moving the HPQ3 template case to `SENSOR_AKTALD`. I also need to check whether any saved configs still hold sensor IDs 10 or 11, because those would now hit the switch's fallback path.

`cuAnalogIn.CUUAI_ACTUAL_TOTAL_PRESSURE` is 0, but the actual-total-pressure channel should be 4. I am correcting the value rather than patching callers. I still need to check every use of the constant, since anything that depended on 0 will now address input 4. The test should assert that every `Sensor` value returns non-empty text from `GetSensorText`, so an enum entry with no label can't come back unnoticed.